The header comment of ShellExample describes the program's steps in an order that puts the printing of output and the PNG thumbnail write at the end, after the context menu work. This does not match what the program does. The comment should describe the sequence correctly, so that readers are not misled about when results are printed and the thumbnail is written.

The header comment says the program asks the column provider for columns and values of the first file, loads that file into the info tip and the thumbnail extractor, then sets up the context menu from the CF_HDROP data object, asks for the menu and, with /group, invokes Group. Only after all that does it say "it prints what comes back and writes the thumbnail as a PNG image". Read plainly, that puts printing and thumbnail writing last. The program probably prints the column, info tip and thumbnail results right after the first-file step, before the context menu is touched. I still need to check that in the body.

I'll fix this by rewording the comment only. Printing and the PNG write go with the first-file step, and the context menu sentence then says it prints the menu and, with /group, invokes Group. The usage line and the rest of the code stay unchanged. No test applies, because nothing runs differently.